Summaries, Excel exports, charge item deletion and charge item updates all misbehave. The summary and the export are meant to cover every charge item that matches the filters. When a caller passes a paging offset, as a paged grid does, the leading rows are silently left out of the totals and the spreadsheet. Deleting a charge item that sits in several account books removes only one of its account-book links, so orphaned links remain. Updating a charge item with an empty charge category is not rejected. These results should be correct whatever paging state the caller sends.

Today `GetSummaryAsync` and `GetListToExcelAsync` both set `input.MaxResultCount = int.MaxValue` so that the repository returns everything. They then pass `input.SkipCount` through unchanged. If the UI sends the same input object it uses for the current grid page, any non-zero skip drops rows from the start of the result. The revenue, expense and payment-method counts in the summary come out low, and so does the exported file. The fix that fits the existing code is to also force `input.SkipCount = 0` right after the max count is raised. That keeps the single repository call and its long argument list as they are. I prefer this to building a separate unpaged query, which would duplicate all the filter plumbing. The summary in the account-book mapping service has the same shape, so it gets the same reset. That service's `GetListAsync` also passes only part of the filters to `GetCountAsync`, so its total count can disagree with the filtered items. That needs the full filter set passed through as well.

The delete path looks up mappings with `Where(a => a.ChargeItemId == id)` and then takes only `FirstOrDefaultAsync`. A charge item linked to two or more account books therefore keeps every link after the first. The cause is simply that a one-to-many relation is treated as one-to-one. I'll load the full list with `ToListAsync` and remove it with `DeleteManyAsync`. After that I publish one `AccountBookChargeItemMappingDeletedEto` that carries the whole list, not one event per mapping. A single event matches how the update path seems to report multiple removed mappings; the existing test expects one event with a count of 2 there. The event's `TenantId` comes from the first element. All mappings for one charge item should share that item's tenant, though I should confirm nothing allows cross-tenant links. The empty case is guarded by checking `Count > 0`, so no event is published when there is nothing to delete.

In the update method the category checks look at `chargeItem.ChargeCategoryId`, which is the stored entity. They should look at the incoming `input.ChargeCategoryId`. Because of that, a request carrying `Guid.Empty` or null passes validation whenever the stored item already has a category. Switching both checks to the input value is the fix. They still throw `UserFriendlyException` with the message "The charge category id is null". The entity is still loaded with `GetAsync(id)` before the checks, so a missing id still fails the same way.

One side effect to keep in mind is that forcing `SkipCount` to zero mutates the caller's input object. That is already the case for `MaxResultCount`, so nothing new is introduced. Sorting is still honoured, which matters only for the export's row order.

For tests, the summary tests should pass a non-zero `SkipCount`, and in the mapping-service case also a small `MaxResultCount`. They should then assert that the totals still match the full filtered set. The mapping list test should check that `TotalCount` respects the charge-type filter. The delete test should assert that no account-book links remain for the deleted item. The update test should assert that `ChargeCategoryId = Guid.Empty` raises `UserFriendlyException`.

It is also worth a look at other callers that reuse paged inputs for "all rows" work elsewhere in the project, since the same pattern probably exists there.